The view controller's method names are hard to follow. GetCommand sounds like a plain getter, but it consumes the queued input. SetScene sounds like an immediate switch, but it asks the current loop to finish with an exit code. The menu loops should call methods whose names say what actually happens, so these scene loops are easier to read and maintain.

This menu loop polls Game.viewController while IsRunning() holds and the loop flag is unset. Each pass pulls one op code with GetCommand. Codes 0 through 30 drive the character changer. Other codes hand off to the next scene through SetScene with an exit code: 11 after adding players, 3 for code 37, and 11 again after a successful RunLoadIndividual, where loadedGame is set to true. The old names hide two behaviours. Reading a command removes it from the queue, and the exit is a request that the scene manager acts on once the loop ends. A peek-style read existing alongside would make "Get" misleading.

Across the project the view controller is being renamed to ReadCommand and RequestExit, and this file only has to follow. Every call site probably needs the same edit, including the team-menu loop, or the build breaks. The order of exit codes and the loadedGame assignments stays exactly as it is. Tests should check that commands come out in the order they were pushed and that the start sequence reaches the main menu and shuts down cleanly.